The reply-sending code builds the private queue path for Ms.hd.Qname from the same format string in three separate places. This is noise and a maintenance risk, because the three copies could drift apart. Build it once per reply and reuse it, with no change in behaviour.

Right now the method formats @".\private$\{0}" with Ms.hd.Qname three times. It does this for the MessageQueue.Exists check, then for the comparison against send_Q.Path inside the Zamek_SendQ lock, and again when constructing the new MessageQueue. The three values are identical, but nothing ties them together. If someone edits one copy and misses the others, the existence check, the path comparison and the queue actually opened would quietly diverge. The comparison would then mismatch on every reply and reopen the queue each time.

I'll compute the path once into a local just before the Exists check and use it in all three spots. The purge-only-on-first-open logic and the case-insensitive comparison stay exactly as they are. Nothing shown between the three reads of Ms.hd.Qname assigns it, so hoisting it doesn't change what gets formatted. The string is immutable and local, so using it inside the lock raises no concern. Existing tests should pass unchanged. A useful one would confirm a reply goes to the named queue and a repeat to the same queue doesn't reopen or purge it.